The plot window misbehaves, mostly when it runs on Mono. Ticking the header checkbox does nothing, so there is no way to select or clear every frame at once. Sorting and the saved sort column fail because the generated columns get names that do not match their properties. Per-row checkboxes cannot be changed. Printing into a folder that does not exist yet can fail when a merged PDF has to go there. I want select-all to work, sorting to work, frames to start out selected, and the chosen output folder to always exist.

In the form setup, the header cell of the check column is cast to DatagridViewCheckBoxHeaderCell, but nothing subscribes to its OnCheckBoxClicked event. PlotForm_OnCheckBoxClicked exists and sets Selected on every entry in _frameBlocks, but it is never called. I hook it up to the event. The handler should also keep the form's select-all flag equal to the header state so later logic agrees with the header. The column change makes the check column read-only, and the click handling on the form changes the data. Selected on FrameBlock now defaults to true, so the list opens with every frame ticked.

Sorting and the saved PlotListSortColumn are matched on col.Name. Mono names auto-generated columns by DisplayName, not by property name, so that lookup fails. A lookup by HeaderText would break again if headers get localized. Instead, wherever Name differs from DataPropertyName, I move the display name into HeaderText and set Name to DataPropertyName. The visible caption stays the same and the lookup becomes reliable on both runtimes. Only columns with a DataPropertyName get this treatment. SetDataSource currently passes the raw object, and Mono keeps the cells of a plain List read-only. So I wrap the list in a BindingList<FrameBlock>. The cast to List<FrameBlock> assumes every caller passes that type; the call sites still need a look. I also make the class partial, probably so it can share a designer-side file.

When printing, only outDir is created today. A merged PDF is written to orgOutDir, so I create that folder in the same try block. A failure there aborts the print just as a failure on outDir does.

Tests should check that clicking the header ticks and clears every row, that sorting by a saved column works when names came from DisplayName, that row checkboxes change the data, and that printing a merged PDF into a folder that does not exist yet succeeds.